The bag window's toolbar code needs a tidy-up that changes no behaviour. The zoom buttons write their own lower and upper scale limits, 0.6 and 1.5, as bare numbers. Those limits can drift away from the storage manager's own idea of the allowed scale range. The art-style button's rectangle is named as if it only meant "realistic", although it toggles between both styles. The pawn-switch path also keeps a pointless temporary variable. I want zoom limits that come from one place, names that read correctly, and the same behaviour in the window.

Today the zoom-out and zoom-in handlers both change `storageManager.scale` by 0.1 and clamp the result with `Mathf.Clamp(..., 0.6f, 1.5f)`. The range is typed out twice in the window code. If the manager, or anything that loads or validates a saved scale, ever uses different limits, the buttons quietly work against it. I will clamp against `PortableStorageManager.MinScale` and `PortableStorageManager.MaxScale`, so the bounds live with the data they guard. Before I do, I need to confirm that those members exist on the manager type and hold 0.6 and 1.5. Nothing else is being edited, so if they are missing or hold other values this is no longer a pure refactor.

I considered a local constant pair in the window class. That would still keep the range in two places, the window and whatever the manager uses. Pointing at the manager's members is the only choice that truly removes the duplication. The comments next to the handlers describe the range as 0.6 to 1.5, with 0.65 clamping to 0.6 and 1.45 clamping to 1.5. They remain accurate only while the manager's constants keep those values. I will leave them as they are, on the understanding that they document the current values.

The first tool button is built in `rectReal`. Its comment says it toggles between the Simple and Realistic art styles. It is used for the icon button, for the fallback Minus/Plus button when `iconArtStyle` is null, and for the tooltip that reports the current style. I will rename it `rectArtStyle` in all three places, so it says what the rectangle is for. Nothing about its position changes. It still starts at `px`, 128 px left of the right margin, and `px` still advances by `ToolBtnSize + ToolBtnSpacing` afterwards.

In the pawn-selection branch, the code reads `GetBagMinimized(selectedPawn)` into `nextMin` and then assigns that to `this.minimized`. I will assign directly. The order is unchanged: the flag is set first, and then `Minimize()` or `Restore()` runs, which, according to the comment, writes the flag back to the manager and plays the sound. The null checks on `selectedPawn` and `storageManager` stay as they are.

For verification, the useful checks are behavioural. Pressing zoom-out at a scale of 0.65 should give 0.6, and pressing it again at 0.6 should stay at 0.6. Pressing zoom-in at 1.45 should give 1.5, and pressing it again should stay at 1.5. `RecalculateSize` should run after each press. Switching to a pawn whose bag is stored as minimized should open the window minimized, and switching to one that is not should restore it. The art-style button should toggle the style and show the matching tooltip, both with the icon present and with the fallback Minus/Plus icons. A build check matters most here, because the clamp now depends on the manager's members.